The gear-pair helpers that decide whether a pair is driven by centre distance (pinion-driven, gear-driven or ratio-driven) check the pair's model against an enum that comes from the 2D model geometry namespaces. That makes the file depend on namespaces it otherwise does not need. The checks should compare against the plugin's own model enum for the centre-distance mode, with behaviour unchanged, so those extra imports can go.

IsPinionByCenterDistance, IsGearByCenterDistance and IsRatioCenterDistance each cast gearPair.Parameters.Model to int. They compare it with (int)LevelGearingModel.ValueCentreDistance, then check CenterDistanceToothNumberModel for Pinion, Gear or None. LevelGearingModel probably comes through the Geometry or Model2D usings. Those usings seem to be there mostly for this one comparison. The plugin has its own Model enum with a CenterDistance member, and that is the natural thing to compare against. The cast to int stays on both sides, so the check still works if Parameters.Model is not typed as that enum. Once the three comparisons use Model.CenterDistance, I can drop the using directives for TFlex.Gears.Plugin.Geometry and TFlex.Model.Model2D.

The main risk is that Model.CenterDistance and LevelGearingModel.ValueCentreDistance may have different integer values. In that case the helpers would quietly flip their results. I need to confirm the ordinal matches the value that Parameters.Model actually stores. I also need to check that nothing else in this file still depends on the two removed namespaces. Another risk is that the bare name Model could resolve to the TFlex.Model namespace rather than the enum, so I have to look at how it binds here. A test should build gear pairs in centre-distance mode with each of Pinion, Gear and None, plus one pair in a different mode. It should assert that exactly the expected helper returns true in each case.